The test class summary says its plugins come "aus 002", a label that tells a reader nothing. It should name where the plugins actually live now, so whoever maintains these UI tests can find the plugin code. Related files elsewhere probably get the same relabeling.

The XML doc comment on this test class in OKSTRAWerkzeug.Tests lists the plugins it covers: Korrekturen, Vergleiche, Verschmelzung, Suche, Nachbarstandards, Ausgabe and Gitterdatei. It attributes them to "002", which is probably a leftover numbering from how the plugins used to be grouped. The plugins now sit under the name OKSTRAPlugin, so the comment should say that. The rest of the summary stays as it is: each test clicks the plugin's menu entry in the main window on a data set built for it, and dialogs are driven through their own elements once they are up.

This is a comment-only edit, so behaviour and tests are untouched and there is nothing new to pin down. The other changed files are probably the actual move or rename to OKSTRAPlugin. I still need to grep for "002" in other comments, project references and namespaces so the old label doesn't linger.